Reading a control file sheet breaks when a data cell holds a number or a date rather than text, because the cell value is assumed to be a string. Such cells should be read as their text form. Blank settings or field-name cells should count as empty text rather than null.

Right now the loop over control-file columns reads each cell's Value2 and casts it straight to string. Excel stores numbers and dates in Value2 as a double, so that cast throws as soon as a data cell holds something non-textual, and the whole read fails. A null cell, meaning an empty one, already casts cleanly and then becomes string.Empty. I'll switch the data cell read to Convert.ToString. It turns a double into its text form and gives back string.Empty for a null value, so the existing null-to-empty check no longer changes anything. One caveat: a date comes through as its serial number, not a formatted date. I'm keeping that, because Value2 is what's being read here.

The ColSettingsRow and FieldsRow cells are header text, so I keep the string cast there. I add a null-coalesce to empty, though, so later comparisons on colSettingText and colText don't have to deal with null. Those header reads would still throw on a numeric header, and I'm not widening the change to cover that. A test should read a sheet that has a numeric data cell, a date data cell and a blank header cell, and check that the read finishes with the right text values.